When a message group is requested twice before its first load finishes, both loads complete and the second one crashes with a duplicate-key exception instead of registering the extra request. The group table may also be read and changed from more than one place at a time without any coordination. Separately, building a message can throw an index-out-of-range error when a message runs to the end of its buffer. Loading the same group twice should count as two requests that need two unloads, and long messages should be cut at the buffer end instead of failing.

Today `LoadGroup` checks `_group` for the id. If the id is present it calls `AddReference` and returns 0. Otherwise it queues a `Load` coroutine through `TaskWorker.Instance.AddTask`. The group only enters the dictionary when that coroutine finishes and calls `_group.Add`. So two callers asking for the same id before the first load completes both miss the lookup and both queue a load. The second `Add` then throws, and the existing comment already admits this. `LoadBuildInGroup` has the same shape for group 0.

One fix would be to track loads in flight and make the second caller wait on the first. That needs new bookkeeping, and `LoadGroup` would have to return the first load's task id. I prefer to settle it where the collision actually happens, at completion. When the load coroutine finds the id already registered, it calls `AddReference` on the existing group and discards the one it just built. The reference count then matches the number of successful `LoadGroup` calls, and each caller keeps pairing its load with one `UnloadGroup`. This assumes a fresh `MessageGroup` starts with one reference, which I should confirm in its constructor. The extra load still does redundant work, and whether it also takes an extra asset bundle hold that `Unload2` later releases only once is something I need to check.

Since `_group` is touched from coroutines, from the load and unload entry points, and from the message lookup, I want every access under one lock on `_group`. Coroutines probably run on the main thread, but I can't rule out `TaskWorker` driving work from elsewhere, and a plain `Dictionary` tolerates no concurrent writes. The lock covers the completion step in both `Load` overloads, the lookups in `LoadGroup`, `LoadBuildInGroup`, `IsReadyGroup`, the `foreach` over `_group.Values` that finds the group owning a message id, and all of `UnloadGroup`. Removal and the `Unload2` call stay inside the lock, so a concurrent load can't see a group mid-teardown. The `Load(int, string)` overload still does a bare `Add`, so it probably needs the same duplicate handling and deserves a look.

In message construction, the loop runs `i` from 0 while `i < BufferLength`, but `GetNextCode(ref i, bin)` can advance `i` itself. When a multi-byte code or a long message pushes `i` to `BufferLength` or beyond, the write into `_messageBuffer[bufferId][i]` goes out of range. Breaking out as soon as `i >= BufferLength` truncates the message instead of throwing. If the loop exits this way, no zero terminator is written inside the loop, so I should check how later code finds the end of the string.

A further gap is that the buffer may not end up terminated on truncation. That is worth noting rather than silently relying on the existing buffer contents.

Tests should cover these cases:
- Call `LoadGroup` twice for one id before either load finishes, let both coroutines complete, and confirm there is no exception and `IsReadyGroup` is true.
- One `UnloadGroup` should leave the group ready, and a second should remove it.
- Concurrent load and unload calls should not corrupt the dictionary.
- A message whose encoded length reaches or exceeds `BufferLength` should produce a truncated result instead of an index exception.